The octopus-arm wrappers in Module1 (ArmCanArmAtPosition, ArmGrabObject, ArmLetGoOfObject, ArmReleaseObject and the rest) delegate to helpers with short, meaningless names such as udc, uch, ucy and ubc. Anyone reading ArmGrabObject or ArmLetGoOfObject has to look up each helper to learn that one sets the target and another toggles the grabbing flag. The summaries repeat those opaque names too. The arm helpers these wrappers call should have descriptive names, and the comments should use them. Behaviour must not change. This matches the naming cleanup going on in neighbouring helper code.

Most wrappers here cast their void* arm to PxOctoArm* and forward to a short-named helper. ArmCanArmAtPosition calls udc, which stores the can-arm flag at 452 and its negation at 589. ArmReportHeightTweak calls udf for the height at 504, and ArmGetTargetObject returns udh, the target at 364. ArmIsGrabbing reads the flag at 341 through ucx, ucy writes that flag, and uch sets the target. ArmHasObjectSelectedForGrab is uay, and ArmResetGrab is ubc. The logic is fine. The problem is that the names say nothing, so ArmGrabObject reads as "uch then ucy" and the summaries echo the same opaque tokens.

I am giving the helpers names built from the PxOctoArm prefix and the action each one performs. That gives PxOctoArmCanArmAtPosition, PxOctoArmReportHeightTweak, PxOctoArmGetTarget, PxOctoArmSetGrabbing, PxOctoArmSetTarget, PxOctoArmHasObjectSelectedForGrab, PxOctoArmIsGrabbing and PxOctoArmResetGrab. The prefix matters because Module1 is one large partial class, and a bare SetTarget or IsGrabbing could clash with helpers for other types. It also follows the descriptive renames being made in the irr.core helpers, such as Vector3Interpolate and SoundMapFind.

Another option is to inline the field writes into the wrappers, since ArmReleaseObject already writes offset 368 directly. I would rather not. The helpers carry the pairing of the flag at 452 with its negation at 589, and inlining would spread raw offsets across more places. Renaming only the helper identifiers keeps every cast and argument the same. The wrapper names, which callers use, stay untouched.

I am deliberately leaving udg and uct alone. I have not worked out their meaning firmly enough to pick a name, and renaming them on a guess would be worse than leaving them opaque. uct's summary says it stores the grab strength at 532, so it is a good candidate for the next pass. Whether ArmStopGrabbing's unused first and second parameters are correct is a separate question; this change does not touch it.

The renamed helpers are defined elsewhere in the partial class, so their definitions must be renamed in the same step or this file will not compile. I also need to search the whole project for any other callers of udc, udf, udh, ucy, uch, uay, ucx and ubc. These names are short enough to appear inside other identifiers, so the search has to match whole words. Every summary that cites a renamed helper in parentheses gets the new name, so the comments stay accurate.

A test should confirm that nothing changes at runtime. After ArmGrabObject, ArmGetTargetObject returns the object and ArmIsGrabbing is true. ArmHasObjectSelectedForGrab should be true while nothing is held yet. After ArmLetGoOfObject, grabbing is false and the target is null. ArmReleaseObject should zero the int at 368 and clear the target. ArmCanArmAtPosition should leave the bytes at 452 and 589 as negations of each other. ArmReportHeightTweak should store the height at 504. A test should also check that ArmStopGrabbing clears only the flag at 341 and leaves the target unchanged.